The project service interface now needs operations for scanning a project folder, setting a project's name, created version, created date and modified date, backing up and restoring a project, and fetching a project from a server. This lightweight service class must still build and stay harmless to call.

This class probably implements the project service interface with trivial bodies. The method just above it only returns true. Elsewhere the interface is growing members that work with IProject and DirectoryInfo, with projects created through a factory and compared by Path. Until this class implements every new member, it will not compile. I still need to check the exact interface signatures and whether any other class implements it.

I want no-op bodies rather than throwing NotImplementedException. Anything that uses this class, such as design-time views or tests, probably touches these paths, and a throw would break them. ScanProjectDirectory must assign its out parameter, so it sets project to null, and callers must cope with a null project. BackupProject returns true, like the existing stub. RestoreBackup, the setters and AddAndGetFromServer do nothing. A test should confirm that each call returns without throwing, that the out project is null, and that BackupProject reports success.